The argument checks in the queue container and its listener-list helper are hard to read. Each one first turns a null test into an int flag, 1 or 0, and then passes a comparison of that flag against zero to Debug.checkParam. In addQueue the duplicate-name check inverts the flag, which makes the intent easy to misread. Each check should state its condition directly, such as "store is not null" or "no queue with this name is registered". The error messages, the conditions that fail and the order of the checks must all stay exactly the same. Only readability should change.

Across the container class, every public entry point guards its arguments the same way. The constructor, getQueue, addQueue, removeQueue, the two listener registration methods, the three callbacks on the read-end listener and the factory's createQueue each declare a local int named param or param2. It is set to 1 or 0 from a ternary on a null test, and then Debug.checkParam receives param != 0 along with a message. The listener-list helper does the same in addQueueContainerListener, removeQueueContainerListener, fireQueueAdded and fireQueueRemoved. Every call site already passes a boolean expression to checkParam, so the int is only an extra step between the condition and the check.

The detour does real harm in two places. In addQueue the same param2 is reused: first for the null check, then for the duplicate check, where it is assigned containsKey(...) ? 0 : 1. To read that line you have to work through a double negation to see that the check passes only when the name is absent. The two listener callbacks, messageReleased and messageArrived, also reuse param2 for two different arguments in a row. Reusing a mutable local for unrelated facts invites someone to reorder the lines or drop one assignment and silently check the wrong thing.

My plan is to pass the condition straight to checkParam at each site: name != null, queue != null, listener != null, and so on. For the duplicate check I pass !queues.containsKey(queue.getName()). I checked each rewrite against the old flag. x != null ? 1 : 0 compared with != 0 is true exactly when x is non-null. containsKey ? 0 : 1 compared with != 0 is true exactly when the key is absent. The messages stay character-for-character the same, including the split concatenation in the duplicate-name message.

I considered pulling these into a small helper like a checkNotNull(obj, name) that builds the message. It would shrink the code further, but it would change how messages are built and add a new name to the API surface. Rewriting each call in place keeps each message literal visible where it is thrown and touches nothing but the expression. I also keep each check on its own line rather than merging the two checks in the callbacks. That way a failure still reports which argument was null.

Evaluation order needs care. In the old addQueue, queue.getName() was called only after the null check had already passed, because the flag was computed on a separate line after checkParam returned. That still holds, since the two checkParam calls stay sequential statements. If checkParam throws on false, as its use implies, the duplicate check never dereferences a null queue. Nothing else in these methods reads the removed locals afterwards, so dropping them has no knock-on effect. The comments about locking, listener ordering and store persistence describe behaviour I am not changing, so they stay as they are.

Tests should pin down that behaviour is unchanged. Passing null to the constructor, getQueue, addQueue, removeQueue, either listener registration method, each read-end callback and createQueue should still fail through checkParam with the same message text. addQueue with a name that is already registered should still be rejected with the "there is already a queue registered" message. A fresh name should still be accepted. Non-null arguments to fireQueueAdded and fireQueueRemoved should still reach the listeners.